The cell-array transfer-info data classes still convert the results of the cell ID management, receive cell data and send cell data accessors with defensive `as` casts to the types they already expect. These casts are noise. Worse, if an accessor ever returned an unexpected type they would quietly turn it into null, which surfaces later as an unrelated null reference. I want these call sites, in the constructors and in SetProperty for both the 2D and 3D variants (and the matching 1D class), to use the typed results directly. Behaviour must not change.

Today each constructor passes the result of GetCellIDMngData from the McCellArrayTranInfoPropertyInfo through `as HySCellIDManageData` before handing it to base.SetCellIDMngData. SetProperty does the same when it assigns m_csCellIDMngData at the end. In between, the receive data comes from m_csCommonInfo.GetReceiveCellData() followed by `as McReceiveCellData`, once up front and again after CreateMcReceiveCellData when a receive pattern exists. The send data comes from GetSendCellData() followed by `as McSendCellData`. Both the 2D class, whose Init takes lDim1 and lDim2, and the 3D class, which also reads GetDim3, repeat this pattern. The 1D class elsewhere has the same casts on the cell ID data.

These casts only make sense if the accessors return a broader type. I expect the accessors on the property info and on the common info return, or are being made to return, HySCellIDManageData, McReceiveCellData and McSendCellData directly. I still need to check the declarations before I rely on that. If any of them still returns a base type, the cast-free assignments will not compile. I prefer that failure, because it shows the mismatch at build time. An `as` would hand back null that only fails later, at csRecvData.SetInterpolateType or csSendData.SetTranInfoPattern.

One alternative the code suggests is to swap `as` for hard casts such as `(McReceiveCellData)`. That would turn a silent null into an InvalidCastException, but it keeps a conversion that adds nothing once the return types match. The other option is to leave everything alone. That keeps the noise and hides any future type drift. Plain assignment is the honest form when the declared types line up.

I leave `csCATPInfo.GetReceiveTranInfoPattern() as McTranInfoPattern` and the matching send-pattern lookup untouched. This task does not cover those accessors, and I have not checked whether their return types were narrowed. The same goes for the ((McCellArrayTranInfoPropertyInfo)csPropertyInfo) downcasts from McPropertyInfoRoot: that parameter really is declared as the root type, so those casts still do real work.

For edge cases, a getter that legitimately returns null still gives null, exactly as before, so the branches behave the same. When csRPat is null, the receive data from the first lookup is kept. The cell ID data is still replaced whether or not a send pattern exists. The order of calls does not move either: SetCellIDMngData runs before CreateMcReceiveCellData in the constructors, as the 2D constructor's comment states. The only difference would come from an object of an unexpected runtime type, and with matching declared types that cannot happen. The companion 1D file needs the identical edit on its constructor and SetProperty so that all three dimensions stay consistent.

For tests, I want to pin down that behaviour is unchanged. After construction and after SetProperty, the stored cell ID management data should be the same instance that the property info returns. With a receive pattern present, the receive data should carry that pattern's interpolate type, and the common info should carry it too. With a send pattern present, the send data should hold the pattern, its pattern ID and the tran info itself. Without a receive pattern, the receive data built in the constructor should survive. Each case should run against both the 2D and 3D classes, plus the 1D one.